The font-fitting helper in this form creates a Graphics object and a fresh Font for every half-point size it tries, and none of them is ever disposed. Each call leaks GDI handles. Repeated resizing can exhaust them. The helper should release everything it no longer needs and return only the fitting font.

Right now the method calls this.CreateGraphics() and keeps the result in a local that is never disposed. It then steps down from maxSize by half a point, building a new Font on each pass and measuring the text with MeasureString. The first font whose width is at most thisWide and whose height is at most thisHigh is returned. Every rejected font is simply dropped, and so is the Graphics. Both wrap unmanaged GDI resources, so they stay alive until the finalizer runs.

I'll declare the Graphics with a using declaration so it is disposed on every exit path, including the early return. Each test font that fails the size check gets disposed right away. The font that is returned must not be disposed, because the caller owns it, and the 4-point fallback stays as it is. A dispose-on-failure call fits the existing loop better than restructuring it.

The sibling forms that hold copies of this fit routine need the same treatment. A test should check that the returned font is still usable and still has the same size as before.